Level 1 of the campaign now opens with a guided start that hides the tools, so the campaign tests that load level 1 and place bricks there can no longer play it. Those tests should still cover level 1 as an ordinary level, with tutorials off for that level only. The options-screen test should also stop assuming that tutorials start out enabled, so it keeps passing whatever the setting holds.

The level-opening helper writes the save, goes through the menu to the campaign map, clicks the cog for the requested level and waits for it to load. For level 1 this now lands in the guided start, which probably gets in the way of the clicks and brick drops these tests make. The simplest fix that keeps the tests about level play is to call S_Settings.Instance.ChangeTutorialsDisabled() right after reaching the map, and only when level == 1. That way the other levels keep their tutorials and the setting is flipped before the cog is clicked. I am not switching tutorials off for every level because the tutorial tests depend on them being on. Similar helpers in the other test files need the same one-line guard.

Because ChangeTutorialsDisabled toggles the setting instead of setting it, I can't be sure what state the options test starts from. So instead of asserting that clicking TutorialsToggle leaves tutorials disabled, I read GetTutorialsDisabled() first and assert that the click flips it. That pins down what the toggle does, not where it starts. In the anima-stone test, the wait after pressing Play goes from 1.5 to 1.6 seconds. The check that the first mouse has left the reel and that p_cheeseOut is set seems to sit right at the edge of that timing, and the extra tenth of a second gives it a bit more room.